In the channel's transmit-permissions form, the "Everyone" box only clears every listed user, so the saved list comes out empty. It also always shows unticked when the form opens. Ticking it should actually let everyone in the channel transmit. The box should show ticked when that is in effect, and unticking it should withdraw that permission again.

The form flattens ch.transmitUsers into a pairs dictionary of user ID to flags, skipping zero IDs. The Everyone field's getter always returns false. Its setter only calls pairs.Clear() when ticked, so the rebuilt array is all zeros. That is a blank list, not "everyone may talk", and the box can never reflect the real state. TeamTalk has a dedicated free-for-all user ID, TT_TRANSMITUSERS_FREEFORALL, for this purpose. I will make Everyone a real entry keyed by that ID. The getter checks pairs.ContainsKey on it. Ticking clears the other pairs and stores the free-for-all ID, and unticking removes just that key.

The value I store with it is (int)Rights.Text. I still need to confirm that the flag type and the way the array is written back treat that value as intended for the free-for-all slot. Per-user boxes set after ticking Everyone will sit alongside it, which seems acceptable. A test should open the form on a channel already set to free-for-all and see Everyone ticked. It should tick and save, reopen to confirm the state persists, then untick and check the ID is gone.